Several local variables in the SQL CLR deployer's declaration generators have names that don't say what they hold. The parameter-declaration code calls its facet attribute `sqlParam`, as if it were the parameter itself. The aggregate declaration code uses `mi` and `mj` for the Accumulate and Terminate methods. These names make the facet handling and the aggregate contract harder to follow and easy to misread when editing. Please give them descriptive names. Generated T-SQL and behaviour must stay exactly the same.

In the parameter-declaration path, the code takes the parameter's SqlFacetAttribute, or a fresh default one when none is present, and stores it in `sqlParam`. It then checks whether that object's full type name matches DranotraSqlFacetAttribute. If it does, it reads DefaultValue and UseSysname through dynamic; either way, it finally passes the object to getSqlType with the parameter type. The object is a facet, not a parameter, and the name `sqlParam` sits right next to `p`, the real ParameterInfo, which invites confusion. I'll rename it to `facet`, which matches the existing comment's wording ("a fresh default facet stands in"). Renaming `dranotraFacet` doesn't seem worth it, since it already reads well.

In GetTsqlAGDeclaration, `mi` and `mj` hold the results of t.GetMethod("Accumulate") and t.GetMethod("Terminate"). Naming them `accumulate` and `terminate` makes the two uses clear: parameters come from Accumulate and the return parameter comes from Terminate. I'm deliberately leaving `mpa` and `rp` alone to keep the change small. They're terse, but their meaning follows once the method variables are clear.

This is a pure rename with no change to control flow, so the edge cases stay as they are. A missing facet still falls back to a default instance. A type lacking Accumulate or Terminate still throws when its parameters or return parameter are read, as the comment warns. Every use of each old name in the method has to be updated, including the dynamic assignment and the getSqlType call; the compiler will catch any miss. The assembly-info code has a similarly opaque `table_symName` for the safety attribute lookup, which is worth renaming alongside for consistency. Existing tests that compare the generated CREATE statements for functions, procedures and aggregates should pass unchanged. Adding a case with a Dranotra facet carrying a default value and sysname would pin the dynamic branch down.